The GDT relaxed-spirometry writer no longer builds against the renamed spirometry enums in the business layer. Test types, relaxed best-test criteria and parameter categories have new member names, so references such as TestType.Relaxed, RelaxedBestCriteria.BestIVC and ParameterType.ByVolume are stale. The writer must be brought in line with the current naming so the GDT export still picks the pre and post best relaxed tests and lists the same parameters in display order. This file also carries a using directive it does not need, and that should be cleaned up.

Today Write builds a RelaxedBestTestCalculator with RelaxedBestCriteria.BestIVC. It asks for the best test of stage 0 and stage 1 with TestType.Relaxed and casts each result to SpirometryRelaxedTest. Either result may be null. It then walks every SpirometryParameter ordered by DisplayIndex and keeps those whose ParameterProperties TestType is ParameterType.ByVolume. The enum members it relies on have been renamed, so this file has to follow.

The mapping I'm taking is TestType.Relaxed to TestType.RelaxedSpirometry, which matches the other GDT writers and the test list view model. BestIVC becomes Vc, and ByVolume becomes ParameterType.Relaxed. The ByVolume mapping is the one I'm least sure of. The filter comment says only volume parameters are listed, and I should check that the set of parameters tagged Relaxed is really the one ByVolume used to select, not a wider or narrower group. Otherwise the GDT output would change without anyone noticing. The SpiroConnect.Common.Gdt using looks unused, so I'll drop it and let the build confirm that.

I'll keep the logic the same and rename only, rather than adding aliases or a compatibility layer, because the sibling writers are renamed the same way. The null handling for missing pre or post relaxed tests stays as it is. A test should pin down that an exam with relaxed tests in both stages produces the same GDT parameter lines and order as before, and that an exam with no stage-1 relaxed test still writes the pre block.